This GUI code no longer builds against the current definition of the `BitOrByteType` enum. The code compares mux configurations against a member spelled `Byte`, but the enum spells it `BYTE`. That breaks the start-bit and length calculations for multiplexed CAN channels, and the lookup tuples built from them. I want this code to compile again and to use the enum's spelling. The conversion results must stay exactly the same: byte-typed configs keep `DataStart` and `DataLength` as they are, and other configs multiply them by 8.

There are three places that derive positions from a mux configuration, and each one tests `BitOrByte == BitOrByteType.Byte`. The first is the constructor-style block that sets `StartBit`, `Length` and `ExtendedCanId`. The second builds a tuple of raw CAN id, interface index, start and length. The third returns a tuple of `channel.CanId`, start and length. In every case the `Byte` branch takes `DataStart` and `DataLength` as they are, and the other branch multiplies them by 8. The enum member is probably spelled `BYTE` now, so every one of these comparisons fails to resolve and nothing in this file builds.

The narrow fix is to spell all of these references `BitOrByteType.BYTE`. I won't add an alias member or a helper that wraps the comparison. The enum is the source of truth, and matching its spelling keeps the call sites readable. The nearby comment says "the Byte case", which still describes the meaning correctly, so I'll leave it as is. Other references to the old spelling elsewhere in the project probably exist and still need a look. This file is all I'm touching here.

Nothing else about the arithmetic changes. In the first block, `StartBit` and `Length` still cast the multiplied value to `byte`, so 40 * 8 = 320 still wraps to 64, as the comment says. The two tuple builders still use int arithmetic and do not wrap. A test should check three things. A `BYTE` config must give back `DataStart` and `DataLength` unchanged. A non-`BYTE` config must scale both values by 8 in all three paths. The wrapping case must still give 64 for `StartBit` while the tuple path gives 320.